Incrementing or decrementing an int32_2 or int32_3 changes every copy of that value, not just the variable the operator was applied to. After `b = a; b++;`, `a` reads the new number too. Postfix `x++` also gives back the new value instead of the old one. These types should behave like ordinary ints: stepping one variable leaves its copies alone, and postfix returns the prior value. A default (unset) value should still read 0 and ignore the step.

Right now `operator ++` and `operator --` on int32_2 and int32_3 decrypt the value, call `InternalEncrypt` on the incoming struct and return it. The encrypted storage sits in a shared DataLock referenced through `mValue`, so that write lands in the one object every copy of the struct points at. The doc comment on int32_2 admits this. It also breaks postfix. For `b--` the compiler keeps the old struct as the expression's result, but that old struct shares the same DataLock, so it reads the already-changed number. The type then drifts from int semantics in two visible ways.

I'll have both operators build a fresh value with `new int32_2(val)` / `new int32_3(val)`, so the result gets its own DataLock and the operand is left untouched. I could instead clone the lock and re-encrypt into the clone, but the value constructors already do the allocation and encryption. Reusing them avoids a second path. A default struct has a null `mValue` and currently reads 0 and drops writes. I keep that by returning the input as is when `mValue` is null, instead of promoting it to a real value. `InternalDecrypt` still runs first. That is probably harmless for a default, since it reads 0. At `int.MaxValue` the step should wrap as before; that presumably happens in the addition, not in the constructor. I'll update the int32_2 doc comment to match.

The tests need new names and assertions. After `b++`, `a` must keep 7. `b--` must yield 8 as the old value. With `int.MaxValue`, `a++` must return `int.MaxValue` after `b` was stepped. Defaults, both an array slot and `default`, must still read 0 after a step.